When a round screen is left while its view model is still loading, the view model is disposed right away. Its load keeps running and reports back to the screen, so it acts on a disposed object. Leaving mid-load should be safe. A view model that is still loading should be cleaned up only once its load has finished.

Today every round screen's OnViewGone calls Dispose on its view model straight away and then nulls the field. Each IsBusy callback only toggles the busy view through OnUi and Show, so the base screen never learns whether a load is in progress. A screen can therefore be torn down while its view model is still loading. That load still calls back into the screen through IsBusy and UpdateUi while the view model under it has been disposed. I will have the base fragment remember the busy state: ShowBusy records Busy and then shows the indicator. Release disposes the view model at once when it is not busy. When it is busy, Release subscribes to LoadingComplete once, unhooks that handler, and disposes the view model after the load ends.

Each screen's IsBusy then goes through ShowBusy, and each OnViewGone calls Release instead of Dispose. One edge case is that Busy is a per-screen flag, not per view model. Release trusts it for whichever view model is passed in, so that needs a look. Another is that a load that never raises LoadingComplete would leave the view model undisposed. The scorecard's score save likewise waits for LoadingComplete before calling UpdateScore. Tests should check that disposal happens immediately when the screen is idle and is deferred until LoadingComplete when it is busy.